Tidy up two small spots in BunTableController. The screen-tip ring spawn and the raycast bun lookup use throwaway locals and a redundant cast that make them wordier than needed. Simplify them so the code reads more cleanly, without changing behaviour.

In the tip-killer block, the prefab name "ring_green" goes into a local curBgImage that is used once. Then the loaded prefab, already typed as GameObject, is cast to GameObject again before being passed to Instantiate. In the raycast helper, GetComponent<SpriteBun>() is stored in curBun only to be returned on the next line. None of these add meaning. I'll pass the string literal straight to Resources.Load, drop the extra cast, and return the GetComponent result directly. I'm not pulling the name into a shared constant, because nothing else here suggests the name is reused. This is only a tidy-up.

Behaviour has to stay exactly as it is. The outer cast on Instantiate's result stays. The position offset and scale lines don't change. If Resources.Load finds nothing, prefab is still null and Instantiate still fails as before. The helper still returns null when the ray misses or the hit has no SpriteBun. No other code has to change. There is nothing new to test. Existing behaviour should hold: the ring still appears at the killer bun's position, and a tap still resolves to the same SpriteBun.